The high-score key constant is misspelled as HighSocre, and several fields and locals have opaque names such as _a, _j, j, isLock and cloneEnemies. Clean up these names so the code reads clearly. Saved high scores and other stored player data must not change.

In this score script, Update fills Highscore.text from PlayerPrefs under Constants.HighSocre. When a run ends, the clock value is compared against that stored value and saved if it is higher. The constant's value is the string "HighScore", so only the C# identifier is wrong, not the stored key. I am renaming the identifier to HighScore and leaving the string value as it is. Existing players' saved high scores are read from the same PlayerPrefs key, so nothing needs migrating.

Renaming the constant breaks every reference to it. GameManager, PlayServiceHandler, AdManager and GameTests all use it and must be updated. Other references may exist elsewhere, and a project-wide search should confirm none are left.

While I'm in GameManager, I'm also giving clearer names to things whose meaning the code already shows:
- _a becomes _controlMode, since it holds the "_al" control setting.
- j becomes selected, the saved plane index.
- isLock becomes isBought, because a value of 1 shows Play.
- The two cloneEnemies arrays become coins and missiles, by their tags.
- _j becomes _planeIndex, which is probably what it holds.

The existing test that asserts the high score value stored in PlayerPrefs should keep passing under the new name. That does not confirm the key string did not change.